Across the Material resources, the template and style code names the background dependency property through `FrameworkElement` instead of the type that actually declares it. The result can be bindings and setters that point at the wrong property. Every background binding and setter should name the owning type (Border, Panel or Control) so that backgrounds resolve correctly.

In this template, `BackgroundBorder` is registered in the name scope. Its background is bound to the templated parent's `Background` through `FrameworkElement.BackgroundProperty`. `FrameworkElement` is probably not the owner of a background property at all; on `Border` the property is `Border.BackgroundProperty`. So the binding target should be `global::Microsoft.UI.Xaml.Controls.Border.BackgroundProperty`. The `RelativeSource` with `TemplatedParent` and the `Background` path stay as they are.

This has to be consistent everywhere. Panels in other templates should bind through `Panel.BackgroundProperty`. Style setters for Chip, Card, TabBar and NavigationBar should use `Control.BackgroundProperty`. Where `SetBinding` is called on a `TranslateTransform`, which is probably not a `FrameworkElement`, the call should go through `BindingOperations.SetBinding` instead. I still need to check whether other generated templates reference the property the same way. A test should build this template and check two things: the BackgroundBorder's `Background` follows the templated parent's `Background`, and it updates when that value changes.